The browser cleaner's report claims cookies were removed even when the cookie database is locked and cleaning them fails. A failed category should be left out of the report so users are not told data was removed when it wasn't. Add a test that pins this down.

At present a browser's Clean goes through each active category that has a count above zero, calls category.Solve(), and always adds a report line with that count. Run catches any exception, logs it, and returns 0. That means a locked Cookies database looks like success: Solve has no return value, so Clean cannot tell the clean failed and reports the old count anyway. I plan to make Run return -1 on failure. Solve will then return a bool, and Clean will only write the line when Solve succeeds. Check will clamp the count with Math.Max, so counts stay zero or above.

The test needs a Chrome instance that counted 11 items before the database was locked. It then locks Cookies and cleans through that stale instance. Clean should still return true. The report's private Lines should contain the Cache line and no Cookies line. I read Lines by reflection because it is not public.